When a challenge sets the snake's starting ball count, that value sticks around. Every later load of the game, including normal play, then starts with the challenge's count instead of the configured default. A challenge's start count should apply to one load only.

Right now `startBallCount` is a serialized field, and `OnLoadGame` calls `LaunchSnake` with `transform.position`, while the field holds whatever it holds at that moment. The snake probably spawns its starting balls from that value. A challenge writes its own number into the field, probably through code elsewhere that still needs a look. Nothing ever puts the designer's value back, and since the singleton instance survives between loads, the override carries into every later session. My fix is to capture the inspector value once, when this object becomes `instance` in Awake, and store it as a save. `OnLoadGame` then restores it before launching.

This only works if the challenge sets its count after `OnLoadGame` runs, or between the reset and `LaunchSnake`. So I have to check where challenges assign the field and make sure they write it after the reset for the load they affect. A duplicate instance that gets destroyed never records a save, which is fine because only the surviving instance handles loads. The test should run one challenge load, then one normal load, and check that the normal load starts with the configured count.